When the room reassigns team positions, the code that moves an existing player into a free slot can run when no such player was found or no free position was picked. In that case the game crashes (null reference or index out of range) partway through, and the room cleanup that follows never runs. The reassignment should skip moving the player when there is no player or no valid slot, and the rest of the routine, including cleaning up room properties, should still run. This matters because the failure leaves the room in a half-updated state for everyone connected.

Right now, after the loop that chooses newPos, the method builds a Photon Hashtable with oldPlayer's ID, name, avatar, gold status and elo, keyed by RoomProperty arrays at index newPos. It pushes that to PhotonNetwork.room, sets "TeamPosition" on oldPlayer, and writes oldPlayer.ID into GameNetworkController.networkInstance.MyIDs. None of this checks its inputs. If oldPlayer is null, the first property access throws. If the loop never assigns newPos and it keeps a negative starting value (I assume -1, but I still need to check where it is declared), indexing RoomProperty.PlayersIDs[newPos] throws. Either exception stops the method before CleanUpRoomProperties runs.

I plan to wrap the whole block in one check that oldPlayer is not null and newPos is at least zero. I won't guard each statement separately, because the steps depend on each other. Setting TeamPosition without the room properties, or updating MyIDs without TeamPosition, would leave the state inconsistent. One guard keeps the move all-or-nothing, and CleanUpRoomProperties stays outside the guard so it always runs. I am not putting a try/catch around it, since that would hide real errors such as a missing "name" or "elo" key. There is one edge I am leaving alone: MyIDs is indexed through the TeamPosition just set locally. That relies on SetCustomProperties updating the local cache right away, and this change doesn't touch it.

Callers may need to handle the case where no player was relocated, and that still needs a look. A test should cover three cases. With no oldPlayer, nothing is written and cleanup still runs. With no free slot, the same holds. With a valid player and slot, the room properties, TeamPosition and MyIDs entry all match newPos.